When the test harness connects the game server on the cover's behalf, the connect handler it registers stays registered after connecting, unlike when the cover connects itself, so it can run again later. The harness should match the real connect flow so later steps aren't disturbed.

Today the harness looks up Cover's private OnConnectGameServer by reflection and wraps it in a lambda that calls onConnect.Invoke on Cover.instance. That lambda is what gets passed to SocketController.connectGame. From what I can tell, Cover's handler removes itself once connected, probably by unregistering a delegate built from its own method. A lambda wrapper is a different delegate, so it never compares equal to that one. The removal then misses it, and the harness's handler probably stays subscribed and can fire again on later connect events.

I'll bind a real Action<JsonData> with Delegate.CreateDelegate to Cover.instance and the reflected MethodInfo. That delegate has the same target and method as the cover's own, so equality holds and the self-removal works. Keeping the lambda and adding a manual unregister in the harness would only duplicate the game's logic and could drift from it. The method's signature must match Action<JsonData>, otherwise CreateDelegate throws. That is worth a quick check. A test should show that after connecting, the handler is no longer registered and runs exactly once.